Tidy up redundant code in the game's setup and settings code, without changing behaviour. An unused random-number generator is created next to the second spawn-index draw, and its comment explains it is not used. The volume assignments wrap each setting in a cast that the float division already makes unnecessary. This noise makes the code harder to read and suggests logic that is not there. Spawning and volume levels must stay exactly as they are.

During initialisation a `Random rnd2` is built, but `randspawn2` is drawn from `rnd1.Next(0, 5)`, and the comment admits that `rnd2` is never used. I could switch the draw to `rnd2`, but that is a behaviour change with nothing to gain, and two `Random` instances created back to back can share a seed anyway. So I drop `rnd2` and keep only the part of the comment that still matters: the index is 0..4, matching the five entries in `spawnpoints2`. The volume code divides `GameSettings.music` and `GameSettings.sound` by `100f`. Because the divisor is a float literal, the division already yields a float, so the `(float)` casts add nothing. That holds only if those settings are integer percentages, which the comment ("75 becomes 0.75") suggests. I still need to check their declared type. If either were a double, removing the cast would stop the code compiling.

The same kind of tidying fits the other files. `.ToString()` is called on values that are probably already strings (`strmission1`, `strmission2`, `name2[i]`), and the `Revolver` constructor keeps temporary `SoundEffect` locals that can be inlined. None of this should change output. A build, plus a check that volumes still scale from the settings and spawn positions still pick from all five points, is enough to confirm it.